Several places in the main window code alias an object into a throwaway local before touching its properties: withBlock, withBlock1 and _with1. Examples are the first screen and each screen in the multi-monitor bounds check, the dataGrid when applying comment font and colour settings, and the dataGrid when clearing selection or turning off sorting. These aliases add nothing and make the code harder to read and search. I want the members referenced directly, with behaviour exactly unchanged: same bounds math, same fonts, brushes and alpha handling, same selection and sort handling.

Today the code reaches the same objects through short-lived local aliases. In the screen-bounds block, withBlock holds screens[0], and only its Bounds.Width and Bounds.Height are read, to seed maxX and maxY. Inside the foreach over screens, withBlock1 is just s under another name. It feeds the four comparisons that widen minX, maxX, minY and maxY to cover the whole virtual desktop. In the font and colour routine, _with1 is dataGrid, and every setting goes through it: FontSize, FontFamily, FontWeight, Foreground, both gridline brushes, Background, RowBackground, and AlternatingRowBackground. Later, one withBlock is an explicitly typed DataGrid used to clear SelectedIndex and CanUserSortColumns, and DG_SortingHandler has another withBlock used only to set SelectedIndex to -1.

None of these aliases do anything. They hold references to objects that are already reachable by a plain name, so a reader has to stop and map each alias back to what it stands for. They also make a text search for dataGrid or s.Bounds miss the places that matter. The naming looks like a leftover "with" block style, and the task is simply to drop it.

My approach is to substitute the real expression everywhere an alias appears and delete the alias declarations. dataGrid and s are fields or locals with no side effects on access, so reading them directly has the same semantics as reading the alias. For the first screen I use screens[0] directly in the two maxX and maxY initialisers rather than keeping a better-named local. Indexing an array twice is trivial, and the Length > 0 guard around the block already covers the index. I could rename the aliases instead, say to firstScreen, but that keeps an extra name for one-line use and doesn't get rid of the indirection.

I'm deliberately leaving the surrounding bare brace blocks in place. They become redundant scopes, but removing them would reindent large stretches and blur what this cleanup touches. The comments stay, including the Japanese ones, and they still sit next to the lines they describe. There are real quirks I'm not touching either. Indexing into ForeColors and BackColors with stored settings can throw, as the existing comment warns. The bounds loop uses else-if, so a screen that only matters on the far side of an axis won't be checked for it if it is already below the minimum. Both behave exactly as before.

One thing to check is that RowBackground now reads dataGrid.Background right after it is assigned. Since _with1 was the same reference, the read returns the same brush object as before. In the sort-disable path, the alias was declared as System.Windows.Controls.DataGrid, so dataGrid must be that type, which it plainly is given the properties used on it. Nothing outside this file refers to these locals, so no other file needs to change.

A test should pin the unchanged behaviour. Given a mocked or known multi-screen layout, including one with negative Left or Top, the computed min and max extents must match the previous values, and the off-screen pull-back must land the window in the same place. After applying settings, the grid's font size, family, weight, foreground colour, gridline alpha in both transparent and opaque modes, and the row and alternating row backgrounds must match the configured table entries. Triggering a sort or the auto-scroll path must leave SelectedIndex at -1, and the auto-scroll path must also leave CanUserSortColumns false.